When the player has no weapon in hand, which can happen when the start weapons are unknown, switching to a weapon group throws a null reference instead of equipping it. Starting the weapon selector in this state should simply wear the chosen weapon, such as the secondary, and make it the current weapon.

In the switching method I fetch the current weapon from the PlayerController singleton through GetCurrentWeapon and check its IsAiming right away, since switching is blocked while aiming. Later, once a different weapon is picked, I call SetActive(false) on the current weapon's gameObject. Both places assume a current weapon exists. Initialize allows there to be none, so either place can throw a null reference. I can't return early when the weapon is null, because that would leave the player unarmed. The aiming check should only apply when there is a weapon. Deactivating the old one should be skipped when there is none. Activating the new weapon and assigning CurrentWeapon stay the same.

Picking the weapon already held still does nothing. When the current weapon is null, any non-null target counts as different from it, so it gets worn. A test should deactivate the held weapon so the player has none, then run the selector's Initialize. It should check that the current weapon becomes "Samurai" and that it is active.